The personal-info service still builds and returns its address, address-list, personal-loan and competency (certificate, course, education) data contracts under the old DRABETRO-prefixed types. The rest of the model is moving these contracts to the shared SDS-prefixed set. Code that now expects the SDS types will not line up with what the service hands back: extension delegates, chain-of-command invokers and the personal-info contract's address-list accessor. The service should produce and return the SDS contracts for these data. Its behaviour stays as it is: the same records are mapped, and an empty list comes back when nothing matches.

Today `getAddressInternal` maps the `DirPartyPostalAddressView` it receives straight into a `DRABETROAddressDC` through `newFromTableRecord`, with no lookup or worker check. `getAllAddressListInternal` builds a `DRABETROAddressListDC` through `construct()` and adds one address per row valid at the current UTC time. The loan loop maps each `HcmPersonLoan` row into a `DRABETROPersonalLoanDC`. The private helpers `getCompetencies_CertificateList`, `getCompetencies_CourseList` and `getCompetencies_EducationList` do the same for certificates, courses and education, each keyed on the worker's person. Every one of these produces the DRABETRO contract types.

The need comes from the contract types being consolidated under the SDS prefix. The neighbouring code is switching at the same time. The handler delegates `ef`, `eg`, `ew`, `ek` and others now return `SDSAddressDC`, `SDSAddressListDC` and so on. The chain-of-command `Invoke_getAddress` and `Invoke_getAllAddressList` return the SDS types. `drabetroPersonalInfoDC.parmAddressListDC` takes and returns `SDSAddressListDC`. If this file keeps its old types, its return types no longer match those signatures and the build breaks. So I change the declared return types, the locals, the `construct`/`newFromTableRecord` calls, and the casts on `xppPrePostArgs.getReturnValue()` to the SDS types.

I could keep the old types and add conversions at the boundaries, but the code gives a clear reason not to. Post handlers can swap the result, and the value is read back with a direct cast. A mixed set of old and new types would turn into an `InvalidCastException` at runtime rather than a compile error. A straight type swap keeps each path on one type. I leave the service class name `DRABETROPersonalInfoService`, the trace strings and local variable names such as `drabeTroAddressDC` untouched. They do not affect types, and renaming them would only widen the change.

The edge cases sit at the seams. `DRABETROPersonalLoanListDC` is still the loan list type, and the `eh` delegate still returns it, yet the items become `SDSPersonalLoanDC`. So `addLoanToList` has to accept the new item type, and I still need to check that class. In the same way, `DRABETROCompetenciesDC` stays in the `ei` delegate. Whatever setters it uses to take the three competency lists probably need to accept the SDS list types; I need to look at those too. Event handlers or extensions that subscribed with the old return types, or that put an old-typed object back as the return value, will break until they are updated. The self-service check and the pre/post handler order are not touched.

Beyond this file, the delegate declarations, the CoC helper and the personal-info contract are already moving in step. Remaining consumers of the old types still need a review: the loan list, the competencies contract, and any other service method or extension class that builds these contracts. Once everything compiles against the SDS types, the old DRABETRO contract classes may become unused, but I would confirm that before removing anything.

Tests should pin down the following. `getAllAddressList` returns an `SDSAddressListDC` that is empty rather than null when nothing is valid now. It holds one entry per matching row otherwise. `getAddress` maps the given view without a lookup. The loan path fills its list with `SDSPersonalLoanDC` items. The three competency helpers return SDS lists with one entry per person record. A post handler that replaces the return value with an SDS object reaches the caller intact. A chain-of-command extension on `getAddress` or `getAllAddressList` is still routed and returns the SDS type.